Property identifiers are spread across several naming sources (Property, PropertyName, FOTypes, and lowercase Ids members). This makes lookups inconsistent and hard to follow. Every property check in the layout code should use one uppercase identifier set. Behaviour must not change, including clearing a trailing break-after.

In this layout method, once the container is completely loaded, I take the last child block. If it has BREAK_AFTER set on itself and not inherited, I null that property so the final block does not force a break. The check and the clear both go through Property.BREAK_AFTER. Elsewhere the same kind of lookup goes through PropertyName, FOTypes, or lowercase Ids members such as Ids.span. The project is converging on uppercase Ids constants in ibex4.constants, so I switch this file to Ids.BREAK_AFTER and import that namespace. The logic stays exactly the same.

I keep the same name for both the GetHasPropertyNotInherited check and the setPropertyToNull call. If the two were mismatched, the check could pass and the wrong slot would be cleared. Other files need the same treatment. Some names do not map one-to-one, for example the index class and key properties, or border-spacing's direction parts. Those call sites need a careful look. A test should confirm that a last block with break-after no longer breaks once the container is completely loaded.